Two faults need fixing in this program. First, cancelling it does not close every file it opened. One file control block is skipped, so that file stays open after a cancel, and a later run or another program may find it still held. Cancel should close it just as it closes the others. Second, the step that shifts the alignment column for each power of ten in an amount caps the power below ten billion. Very large amounts therefore probably get the wrong alignment. The column should keep moving for every digit the amount has.

The cancel routine runs only while _MF_FIRST_TIME_1 is non-zero. It walks through the file control blocks in working storage. For each one it tests whether the flag byte is below 128, and if so it loads an MFFH handler through one of the _MF_CIPTR_11 onward slots. It then writes 250 and 128 into a two-byte opcode area and calls EXTFH with that opcode and the 216-byte block. The blocks at 962056 and 962488 are handled this way. The block at 962272, whose flag byte is at 962279, has no call at all, so cancel never closes that file. I add the same guarded close for it. It gets its own handler slot, _MF_CIPTR_20, and its own opcode area at 962340, following the existing pattern so it does not share a cached handler or opcode bytes with a neighbour. The summary comment has to say 11 to 20. A test should open that file, cancel, and check that the file is closed. Cancelling again should do nothing.

In check-for-image, each pass takes 11 off the column and then multiplies powerOfTen by ten modulo 10^10. Once powerOfTen reaches 10^9, the next step wraps it to zero. Whatever compares it against the amount then probably misbehaves for amounts of ten billion or more: the shifting stops, or the comparisons go wrong. I drop the modulo and keep a plain multiply by ten. The comment loses its "kept below 10^10" clause.

A ulong holds 10^19 but not 10^20, so I still need to check what bounds the loop and the size of the amount field. That tells me whether growth can overflow. Tests should cover amounts just below and at 10^10 and check the column offset. The existing examples, 78 left for 12345 and 115 left for 250000, should not change.